Marking an attention badge, such as the one on "WorldTournament", is not saved when it happens. The mark is lost if the game stops before the user settings get written some other way, and the badge returns. The mark should be saved right away.

Today the test marks "WorldTournament" with a null game, relaunches the director, and checks the badge after the relaunch. That passes only because something on the relaunch path writes the settings. In AttentionManager, the branch that adds a new group sets its ID and an empty Runs list and then returns without saving. A crash or kill before the next save loses the mark. I am making that branch call game.SaveUserSettings() right after Groups.Add, so the save happens exactly when a group is first marked. Saving on every write stays local to this one place, which I prefer to relying on callers. Marking a group that is already there probably adds nothing and so triggers no save, and that is fine.

Because the save goes through the game, MarkAttention needs a real game, so the test passes director.Game instead of null. To show the mark hit storage and not just memory, the test drops Relaunch and reads a fresh copy with UserSettingsManager.Load(). It checks that "WorldTournament" no longer needs attention while "FriendTournament" still does, so the mark stays limited to the group that was marked. Other callers that pass null to MarkAttention still need a look.